In this data-access file the calls that build stored-procedure delegates, and the optional configuration parameter on every wrapper method, go through a short alias `fld` instead of the `Funcion` type itself. Someone reading the file or the method signatures has to scroll to the top to learn what `fld` means, even though its namespace is already imported. I want the file to use `Funcion` by its own name everywhere, comments included, so signatures and calls read plainly. The public methods must keep the same parameters and behave exactly as they do now.

Right now the file imports `Dalrazo.Bd.Llamadas` and also sets up an alias, `fld = Dalrazo.Bd.Llamadas.Funcion`. Every wrapper method (`ACTUALIZA_CAMPOS_SF`, `BORRA_CONTACTO`, `BORRA_GGOFELIN`, `CREA_CLIENTE` and the rest) takes an optional `fld.Config? _p_config = null` as its last parameter. Each one then calls `fld.Crear<...>(vDbConnection, _p_config)` inside a try that wraps any failure in a `DalrazoException` carrying the package-qualified procedure name and the original exception as inner. Because `Crear` is a generic method and `Config` is nested, `Funcion` is a type, and the alias only shortens its name.

The only problem is readability. The alias adds nothing, since the plain `using` already brings `Funcion` into scope. The name `fld` gives no hint of what it refers to, so a reader has to look back at the usings to decode it. That cost repeats on every signature in a long file.

I could keep the alias and rename it to something clearer, but a second name for the same type is still something to learn. Removing it and writing `Funcion.Config` and `Funcion.Crear<T>` directly is just as short and says exactly what is meant. I am not changing parameter names, defaults or the try/catch structure. The compiled signatures stay the same because the alias and the real type are the same type. Callers passing a config, positionally or as `_p_config:`, are unaffected.

The edge case to check is name resolution without the alias. An alias beats ordinary lookup, but plain `Funcion` is found through the usual order: members of the enclosing class, then types in `Dalrazo.Bd`, then the imported namespaces. If the enclosing class has a member called `Funcion`, or another `Funcion` type exists in `Dalrazo.Bd`, `System`, `System.Data` or `System.Data.Common`, the bare name would bind to the wrong thing or become ambiguous. I still need to check that. The compiler would catch either case, so a clean build settles it. The nullable context (`#nullable enable`) is unaffected.

Beyond the signatures and the `Crear` calls, one comment mentions the alias. It says a null `Connection` "still reaches fld.Crear with null", and that needs to read `Funcion.Crear` so it stays accurate. That comment also describes a real quirk, the null-forgiving operator on `p_transaccion.Connection`, which I am leaving as it is. Every occurrence has to change together, because removing the using while one `fld.` reference remains would break the build. A search for `fld.` after editing confirms none are left.

For testing, nothing about runtime behaviour should change, so the main check is that the project compiles with no new warnings. Existing tests that call these wrappers should pass unchanged. A useful pin is a test that makes delegate creation fail, for example with a config or connection that `Funcion.Crear` rejects. It should assert that the thrown `DalrazoException` still carries the expected procedure name, such as "CS_SF_PKG.CREA_CLIENTE", with the original exception as inner. That shows the rename left the error path intact.